A 64-bit (Byte64) parameter value loses its low bits when it is written out as text and read back. Values such as ulong.MaxValue or 2^53+1 come back changed. A full 64-bit number should round-trip exactly, because pasted or typed values must not be silently altered.

Today the DataType parse path trims the text and hands it to double.TryParse, first under the current culture and then under the invariant culture. A double carries only 53 bits of mantissa, so any Byte64 value above 2^53 that needs more precision is rounded. For example, 2^53+1 comes back as 2^53, and ulong.MaxValue does not come back intact. The cause is that every number goes through a double.

I am adding an early branch for Byte64 that, when no formatMeasure is given, tries ulong.TryParse with NumberStyles.Integer under the invariant culture and returns the whole value. If that parse fails, or a formatMeasure is in play, the existing double path still handles it, so fractional or scaled input keeps working. The test extends the existing type test: ulong.MaxValue and (1UL << 53) + 1 must survive ConvertToString followed by Parse unchanged. It is probably worth checking that ConvertToString itself prints these values without rounding them.